Several comments on alias constants in the administration text resources still begin with "(issue 15)". That tracker reference means nothing to someone reading the code, and it clutters comments that should only say which page or dialog uses which name. Remove the tag from those comments and keep the explanations as they are.

The text resource class has alias constants. GuideBasicTour and GuideBasicTourHowToMake1 map to TextIDGuideName and TextIDStartPage. GuideTitle, GuideDescription_Mailboxes and Exchange_Mailboxes_InGlobal_ToBeContinued map to TextIDGuideName, TextIDStartPage and TextIDWelcomeOnMailboxPage. The comments over these aliases open with "(issue 15)". The rest of each comment already explains the alias: which WebForms mailbox dialog or which page of 010 uses which name. The tag adds nothing a reader can act on, so I am deleting only the prefix and leaving the wording intact.

The same prefix shows up in other resource classes and enums: the mailbox grid captions, the extended SMTP filtering texts, the user directory flags and types, the graph types and the message box button types. I am cleaning those in the same pass so the style stays consistent. Searching the rest of the project for any leftover "(issue 15)" still needs doing. Only comments change, not constant values or names, so the build output stays the same and no test is needed. A build plus a text search showing no tag remains is enough.